The view class cannot be compiled from packages any registry serves. It pulls in Teigha, KRFramework, IrisSkin4, wgsa, AlbeTroEditUploadClass and many AlbeTro sub-namespaces that are not available. It also holds Teigha-typed fields and DXF scratch lists typed with the old TShape point, line and polygon classes. The project should build from available dependencies, with unusable parts set aside rather than deleted. A separate problem: after a file is opened, the view-extents handler hooked by OpenFile has an empty body. It should react to extent changes the same way a newly created file does.

Right now the file's using block names namespaces from assemblies nobody can restore: Teigha, KRFramework.Services, Util and ViewContent.Form, IrisSkin4, wgsa.NetClient, AlbeTroEditUploadClass, and a run of AlbeTro namespaces such as WMSView, ImportExport, DiagramEditor, KDataSource, Commands, Theme, Service and EmailwebService. One failing using is enough to stop the build. The class also declares three Teigha-typed members: dwgRuntimeService, dwgDatabase and layerIdList. As far as I can tell nothing reads them. I'll confirm that with a search before I move anything.

I'd rather move the Teigha fields than delete them. They go, unchanged, into a partial of AlbeTroView that stays outside the build, next to the other Teigha, iTextSharp, netDxf and routing members being parked the same way. That keeps the code available if a Teigha source ever turns up. The usings I drop should be exactly the ones that only served unavailable assemblies. AlbeTro.WelvaFen, Npgsql, the DotSpatial namespaces and the System ones stay. I still need to check each remaining file for identifiers that came only from a dropped namespace. MsgBox, Msg and KR in particular need to resolve somewhere that still builds.

The DXF scratch lists pointList, lineList and polygonList switch from TShapePoint, TShapeLine and TShapePolygon to WelvaFenPoint, WelvaFenLine and WelvaFenPolygon. The grid-generation code is changing to WelvaFenClass.ReadPolygonFromShape and the WelvaFen line and point types, so these fields must follow. Otherwise the two sides won't match. The TShape types probably came from one of the unavailable namespaces.

The open-file extents handler is currently a try block with nothing in it. NewFile subscribes ViewExtentsChanged directly. I'll forward from the OpenFile handler to ViewExtentsChanged(sender, e) instead of rewiring the subscription, so the existing hookup and its catch stay the same. One thing to check is whether ViewExtentsChanged has a problem with being called before any layers are loaded.

For testing, the build must succeed with only restorable packages and with the parked files excluded. A test should also open a saved project, change the extents, and confirm the same updates happen as for a new file.